The serial protocol code carries magic numbers in several places. The packet reader hardcodes the header size as 4 when it reads the rest of the header and then the body. The command builders pass raw command codes 133, 130 and 131 for get-quaternion, set-frequency and set-connect-mode. This makes the protocol hard to read and easy to break. A change to the header layout or to a command code would have to be hunted down by hand. The reader and the command builders should use the protocol's named header length and command identifiers.

The receive routine reads the first byte into buffer[0]. It then reads indices 1 through 3 with a loop bounded by a literal 4. The comment says these bytes are the packet sequence number, the node count in the packet, and the node id. After the length is validated, a second loop fills buffer from index 4 up to bufferLeng. Both loops assume a four-byte header. It looks like the file already has a headLength value for this, so I bound both loops by headLength. That keeps the header read and the body read in step, because the body always starts where the header ends. I still need to check that headLength is 4 today and is in scope inside this method. If it isn't, behaviour changes silently.

The command builders call convertToCommand with bare integers. updateSendCommand_GetQuaternion passes 133, updateSendCommand_SetFrequency passes 130 and updateSendCommand_SetConnectMode passes 131. I want to pass theSendCommand.GetQuaternion, theSendCommand.SetFrequency and theSendCommand.SetConnectMode instead. I still need to confirm those members exist with values 133, 130 and 131. I also need to confirm their type fits convertToCommand's first parameter. If theSendCommand is an enum, it may need a cast or a matching overload. I'd rather use the existing named set than add new constants here, so there is one source of truth.

This should be a pure refactor, so the bytes sent and parsed must stay identical. A test should build each of the three commands and compare the result byte-for-byte with the output from the old literals. It should also feed a known packet through the reader and check that the header fields and the body end up at the same buffer offsets.